Putting a type-2 (platform) tile in the top row of a level's collision grid makes the game crash: the platform checks read the cell above, and for row 0 there is none. Level designers should be able to place platforms in row 0, and those platforms should behave as a normal top surface.

In this loop, a tile counts as collidable when Grid_Collision[y, x] is 1. It also counts when it is 2 and the cell at y - 1 is 0. The existing comment admits that this depends on no type-2 tile ever sitting in row 0, because top can be clamped to 0. When that happens, y - 1 is -1 and the array access throws. Several other collision routines use the same y - 1 read for type-2 tiles: enemy checks, platform-top checks and one with indices g/h. They have the same weakness, so they all need the same guard.

I could pad the grid or ban row-0 platforms in level data. But the natural meaning is simpler: nothing is above row 0, so a row-0 platform is exposed from above. I'll short-circuit with y == 0 ahead of the neighbour read. Where the check is "above is not 2", row 0 counts as the top of its stack. Where it is "above is 0", row 0 counts as empty above. A test should put a type-2 tile at row 0, expect no exception, and expect a body landing on it to collide.